Pressing F1 while the caret is in the console pane's command box does nothing useful today. The main window asks the console pane for context help, and it should look up the word under the command box's caret, the same way F1 works in the script editor.

The script editor already gives context help: PSSyntaxEditorControl raises a static HelpRequested event with the word at the caret. When the main window handles F1, it asks the active pane for its context help. The console pane probably has no hook for this, or its hook ignores the command box, so F1 there yields no topic. I want the console to expose a method, RaisePSContextHelp, that finds the word at the command box's caret and raises that same HelpRequested event. Reusing the one event keeps a single help pathway and avoids a second event the main window would also have to subscribe to.

Word extraction has to cover hyphenated cmdlet names. With the caret in the middle of "Get-Item", at offset 3 right at the hyphen, the whole name must come back and not just "Get". The existing console test should subscribe a handler, set the text and caret, call the method, and then unsubscribe before asserting. That way the static subscription cannot leak into other tests.